Several names in the Dual_Pong_PC input and lobby code no longer say what they mean. The step helper for axis presses carries a "P1" prefix, yet it serves every player in the lobby, not only player one. The helper that picks one of four values calls its selector a player, though it also selects by paddle. Rename these so that readers are not misled about scope. Behaviour must stay exactly as it is.

The helper P1Steps takes an axis value and two presses counters passed by ref. It answers -1 or 1 once for each press and 0 otherwise. In the lobby code it is already called with PlayerAxis(player, ...) and counters picked through OneOfFour, so it runs for players 1 to 4. Only the menu and controls-screen callers pass player one's axis and counters. The name is therefore misleading, and I am renaming it AxisSteps. I am not splitting it into per-player versions, because the body takes no player state and the callers already hand it everything it needs. OneOfFour's comment already says "the player, or the paddle, numbered 1 to 4", so its first parameter becomes number and the body checks that. Since the parameter is a plain positional argument, call sites need no edits on its account.

Renaming the method means every caller in the partial class has to change in the same step, or the build breaks. That covers the vertical and horizontal calls in the lobby, and the menu and controls-screen calls that live in the other part of the class. The comment on the method already describes it in general terms and needs no rewording. I also need to check that nothing else still refers to P1Steps. There is no behaviour change, so a test only needs to confirm that one press of up, down, left or right still gives a single step for each of the four players, and for player one in the menus.